In the chained event's row of stage nodes, each node's stage number and chest are picked out by component type, taking the first Text or Image found in the node's hierarchy. If a node holds more than one Text or Image, the wrong child gets the number or gets hidden. Each node should colour and number its "Number" child and show its "Chest" child only on stages with a special reward.

Right now ChainedModule uses node.GetComponentInChildren<Text>() for the label and GetComponentInChildren<Image>() for the chest. GetComponentInChildren also checks the node itself first. If the template's root has an Image, as a background often does, that root is what gets treated as the chest. The chest toggle then deactivates the whole node on stages without a special reward. Any extra Text, such as a caption, could likewise take the number and the colour. So I'll look the parts up by name with transform.Find, using "Number" and "Chest" constants. The label is the Text on the Number child. The chest is just the Chest transform, whose GameObject gets toggled, so it no longer needs an Image at all. Lookup by name is the template's explicit contract, and I'll write it into the class summary.

The null checks stay. A template missing either child simply skips that part rather than throwing. Find only matches direct children by plain name, so the template has to have them there. A test should build a node whose root has an Image and a second Text. It should then check that only Number gets the text and the won, current or locked colour, and that only Chest is hidden when hasSpecialReward is false.